QWORD attributes lose their upper 32 bits when read. A 64-bit value such as 0x12345678ABCDEF comes back as only its low 32 bits, 0x78ABCDEF. Reading a QWORD should return the full 64-bit value so callers see the true stored data. The test should check the full value.

Right now, when ReadTagData meets WMT_TYPE_QWORD it decodes the bytes with BitConverter.ToUInt64. It then casts the result to uint before storing it in QWordContent. The backing field and the COM-visible interface property are also uint. So the high half is dropped at three layers, and the doc comment on the property even admits it. The test reflects this by expecting 0x78ABCDEFu for attribute index 9.

The fix is to widen the type end to end: the interface property (DispId 6), the field, and the property all become ulong, and the cast goes away. Keeping uint and adding a second "high part" property would be clumsy. The outdated summary comment goes too. The interface change affects COM consumers, so any callers or write paths that set QWordContent probably need a look for uint assumptions. The test should pin the exact 64-bit value, 0x12345678ABCDEFUL, so that any value needing more than 32 bits proves nothing is truncated.